Throughout DepartmentOfInternalAffairs, methods that fetch a framework service store it in a local called just `service`, no matter which interface it is. Two methods may use the same word for a quest manager in one and a game entity repository in another. In longer order preprocessors and processors, the reader has to scroll back to the declaration to see which service a call like `service.TryGetValue` goes to. I want each local to have a descriptive name that matches its service type, with no change in behaviour. The same cleanup is being done in other classes, and this file should match them.

Each method that needs a service gets it the same way now: it calls Cyrotor.Unity.Framework.Services.GetService with a type argument, asserts the result is non-null with Diagnostics.Assert, and keeps it in a local named `service`. CancelInvalidTutorials does this with IQuestManagementService and calls TryCancelQuest when the truncated tutorial level is below a definition's MinimumTutorialLevel. Two of the quest-order methods do it with IQuestRepositoryService, and two others with IGameEntityRepositoryService. Their bodies use the local in TryGetValue lookups on order.QuestGUID. The one IQuestRepositoryService method that returns bool uses it again much later, in GetQuestExecutable.

Nothing here is broken at runtime. The trouble is readability. The same name covers three different interfaces across one class. In the IQuestRepositoryService preprocessor, the declaration and the GetQuestExecutable call sit about fifty lines apart, with validation branches between them. A reader who reaches `service.GetQuestExecutable` cannot tell from the call whether it is the quest repository or the entity repository, and the two repositories share a TryGetValue shape.

The naming rule I want is the interface name with the leading I removed and the first letter lowercased: questManagementService, questRepositoryService, gameEntityRepositoryService. This is the same rule used in the related cleanup elsewhere, which produces eventService, tutorialManagementService and serverGroundBattleRepositoryService. Keeping one mechanical rule means no one argues over shorter forms like `repo` or `quests`. It also keeps the convention greppable across the codebase. I could cache these services in fields, since they are fetched repeatedly, but that changes lifetime and initialisation order. I don't want that in a pure rename.

The edge cases are all about scope. Each rename has to cover every use in the method, or the build fails on an undeclared `service`. That part is easy to catch. The quieter risk is a class member or outer variable also called `service`, which a missed rename would bind to without complaint. I still need to check whether such a member exists; a clean compile alone would not prove the rename is complete. Two of these methods are iterators that use `yield break`. Locals in iterators are hoisted into the generated state machine, but a rename changes nothing about how they are captured. I also leave the assert placement, the log texts and the early returns exactly as they are.

Nothing outside this file depends on local variable names, so no callers or other files need to change. I should search the rest of the class for any `service` locals beyond the five methods I know about, so the class ends up consistent. I also need to confirm that no comment or log message refers to the old name.

A test cannot see local names, so its job here is to catch any change in behaviour. The existing checks for these orders should still pass unchanged. An order with an invalid or unknown QuestGUID should still return false or yield break, with the same warning or error text. A quest that is in progress and below its minimum tutorial level should still be cancelled through TryCancelQuest, and one at or above the level should be kept. The main evidence is a clean build plus an unchanged outcome for those existing scenarios.